When a job lists the same parameter name more than once, the first occurrence is never mapped back to its row in the caller's description array. The status event for that position cannot be matched to a caller row, so that row goes unreported while the later duplicates are reported. Every occurrence, the first included, should map to its own row, so results and status line up with the caller's input.

When the dispatcher builds readWriteOrderDic, it walks sendList with the non-SG rows first and the SG rows after, because that is the order the status events count in. For a name that appears more than once, it tracks occurrences in readWriteOrderCounterDic. Later occurrences get a mapping to a suffixed key. The first occurrence only sets the counter to 1 and adds nothing, so its position ii has no entry in readWriteOrderDic. The comment above the loop says the read path adds that mapping, but the same branch in the other method also lacks the Add, for both the SG and non-SG cases. Both methods have the gap.

The fix is to add, in that first-occurrence branch, the entry ii to readWriteOrderDic, mapped through readAllParametersIndexDic for the plain name, which is the name's own key. I add it in all four places and do not special-case one path, so the two methods behave the same. I also rewrite the comment to match. I should check that readAllParametersIndexDic always holds the unsuffixed key for a duplicated name, or the Add will throw. A test should send a duplicated name, once among plain rows and once among SG rows. It should then assert that every caller row comes back in the caller's order and that End_Ok is reached.